In the protocoled examination control, the loops that build the question and answer lists both name their loop variable `child`. The element is really an EpQuestionVM or an EpAnswerVM, and `child` is easily confused with the `CurrentChild` property used just above. Please give these loop variables names that match what they hold. Behaviour must not change.

Two loops in this control load items and wrap them in presenters. The first walks the EpQuestionVM items from PodosatDataProvider.GetEpQuestions for `this.CurrentChild.Prec_ID` and builds a QuestionPresenter for each. The second, in GetAnswers, walks EpAnswerVM items from GetEpAnswers and builds an AnswerPresenter for each. Both name the element `child`. The word is probably left over from a template. Here it misleads, because `CurrentChild` means something else entirely, and a reader could think the loop iterates over children of that object. I'll rename the variables to `question` and `answer`, matching their types.

Each variable is local to its foreach, so only the presenter construction inside that loop needs updating. I'll also check that the loop bodies use no other `child` beyond the lines I know about. The new names can't shadow anything, since neither `question` nor `answer` is used elsewhere in these methods; the parameter is `questionID`. I'm keeping the explicit types so the change stays a pure rename. Nothing observable changes, so a test has nothing new to pin. A build plus a quick check that questions and answers still appear and respond to clicks is enough.